Typing certain characters into the barcode grid's filter boxes (the Mark filter and the ItemName filter) either throws an error or returns the wrong rows. Only single quotes are handled today. Characters such as %, *, [ or ] are read as pattern syntax instead of plain text, so a search like "50%" or "a*b" does not match literally and can fail outright. Whatever the user types should be matched as literal text, and the totals should keep matching the rows on screen.

Both key-up handlers build the same filter string twice: once for the grid's bound DefaultView and once for DVBarcode, whose ToTable result becomes DtFilterBarcode before CalculateTotalBarcode runs. The typed text is trimmed and its single quotes are doubled, then placed inside '%{0}%'. That prevents a quote from ending the string literal, but nothing else is escaped. In a DataView LIKE expression, % and * are wildcards and brackets are special. A user who types one of them changes what the pattern means. A wildcard in the middle of a pattern, or an unbalanced bracket, probably makes the expression invalid, so setting RowFilter throws.

The project already has a GM.LikeValue helper for this kind of expression, so I'll pass the trimmed text through it instead of writing another escape routine inline. I still need to confirm that it doubles single quotes as well as escaping the wildcard and bracket characters, because it fully replaces the current Replace call. Both RowFilter assignments in each handler have to change together. If only one changes, the grid and DtFilterBarcode drift apart and the totals stop matching what is displayed. The XML summary, which still describes the quote doubling, should be updated to match. Other filter boxes in this file or elsewhere probably use the same Replace pattern and are worth a look.

A test should type text containing ', %, *, [ and ] into each box and check three things: no exception is raised, only rows containing that literal substring remain, and DtFilterBarcode's row count equals the grid's visible rows. An empty or whitespace-only entry should still show every row.